In SetTimePickerTextColorAndSize, the variable names don't match the Android identifiers they look up. The one called "am" holds the hour id, "hour" holds minute, and "minute" holds amPm. The pickers still get colored, but the code reads wrong and invites mistakes. The names should line up with the hour, minute and AM/PM pickers they refer to.

Right now the method looks up "hour" into amId, "minute" into hourNumberPickerId, and "amPm" into minuteNumberPickerId. It then finds a NumberPicker for each and passes all three to SetNumberPickerTextColorAndSize. Because every picker is styled either way, the visible result is fine. But anyone editing this, for example to style the AM/PM picker differently, would act on the wrong view. The cause is just an off-by-one in naming. I'll rename so each id and picker variable matches its resource name: hourNumberPickerId with hourPicker, minuteNumberPickerId with minutePicker, and amPmNumberPickerId with amPmPicker. The styling calls keep the same order (hour, minute, then AM/PM), so behaviour is unchanged.

I'm not restructuring it, for example into a loop over resource names. Keeping three explicit variables makes each picker easy to reach later. FindViewById can probably return null for the "amPm" picker in 24-hour mode or on some layouts. Whether SetNumberPickerTextColorAndSize handles null still needs a look, but that is unchanged by this rename. A test should check that the hour, minute and AM/PM pickers all receive the given color.